In the row read-only check of the 2D result map editor, the local variable that holds the current row is named `Result2DMap`. This looks like the interface type and hides what the variable is. It should get a short, clear local name so the method is easier to read. Behaviour must not change.

Inside CellReadOnly, the row fetched from rawData[index] is stored in a local called Result2DMap. That name is PascalCase like a type or property, and it echoes the interface IResult2DMap closely enough that Result2DMap.Period and Result2DMap.Content read like static member access. I'm renaming it to map, a lowercase local that matches C# convention. The name is scoped to this method, so nothing else has to change.

The logic stays as it is. For StartTime and EndTime, the method returns true when map.Period is PeriodType.All. For all four fields (Period, Frequency, StartTime, EndTime), it then returns whether map.Content is ContentType.Polygons. Any other field falls through to base.CellReadOnly. I'm leaving the existing comments and the odd indentation alone so the change stays a pure rename. A test doesn't strictly need to change. If one exists for these read-only rules, it should keep passing: Period-All locks the time cells, Polygons content locks all four cells, and other fields defer to the base.